The synchronisation test reads the server's stored records by blocking on the HTTP call with `.Result`. This blocks a thread inside an xUnit test and can mask exceptions behind AggregateException. The test should await the request instead, while checking exactly what it checks today.

Right now SynchronisationPostsPendingCapturesAndMarksThemSent is a synchronous void Fact. After it drives the sync flow through AppRun, it fetches App.CS with new HttpClient().GetStringAsync(...).Result. Blocking on a task like that is the usual sync-over-async smell. If the request fails, the test reports an AggregateException rather than the underlying HttpRequestException, and under a synchronization context it risks a deadlock. xUnit supports async Task facts directly, so the clean fix is to make the method async Task and await the string. I considered a different fix, GetAwaiter().GetResult(). It would unwrap the exception but still block, so awaiting is better.

Nothing else in the test needs to move. The AppRun and SQLite usings work fine in an async method, and the assertions on "PrimaryNumber":"S-1" and the absence of S-2 stay the same. The test should still pin down that only the pending capture reaches the server and that the local record is marked sent afterwards.